The fade API has a query named as if it reports completion, but it actually returns true while a transition is still running. Its own doc comment has to add "despite the name." Callers that wait on fades read backwards, and a new contributor can easily invert a check by trusting the name. The query should be named for what it really reports, and every caller and test should still behave the same.

The method `IsDone(Priolity)` on `Fade` returns `_setting[priolity].IsRunning`, so it is true while the fade for that priority is still in progress. Callers already depend on that meaning. `WaitEndFade` loops `while (IsDone(Sequence))`, the menu coroutines spin `while (IsDone(Game))` after calling `Start`, and the tests wait on `!IsDone(...)` to detect the end. The code works, but every call site reads inverted, and the doc comment warns about exactly that. I don't want to flip the return value to match the name. That would force me to negate every caller and risks silently breaking some I miss. Renaming to `IsRunning` keeps the semantics and makes each existing condition read correctly as written. The comment loses its caveat, and the compiler catches any call site I forget.

Every caller changes together: the application coroutine, both menu root waits, and the transition controller tests. In the tests, the two `RunUntil` waits should still finish within the 120-frame bound, and the "NormalOut" timing check should still fall between 0.3f and 0.36f. The rejected request at `Game` priority should still report not running. No logic moves, so those assertions are the guard that behaviour is unchanged.